Product families are only filled one way today, so a product read from the product database cannot be built directly into the right family subclass. An air terminal needs to be buildable from database values, with its duct size and air arrow symbol set up front and owned by the family.

An air terminal family currently holds a native duct size pointer and an air arrow symbol pointer. Its destroy path calls releaseNative, but nothing lets a caller hand those pointers in at construction time. The base product family is gaining protected constructors that take the part class id, rfa category, product id, rfa params, family and symbol names, 2D filename and 2D symbol model. It is also gaining a static createProductFamily that picks the subclass for a part class. The air terminal therefore needs a matching public constructor. It forwards the common values to base and stores the two native pointers. The fan, AHU, duct component and cooling beam families get the same kind of constructor.

I store the pointers directly rather than copying them, because the family is meant to own them. The doc comment says so, and releaseNative frees them. I still need to check that releaseNative frees both pointers and tolerates nulls, since a product may have no air arrow. A test should check that the constructed family reports the base values it was given and that disposing it releases the pointers without a double free.